Every event remove handler in the viewer's event wrapper keeps the sink-list size in a local called `tmp`. The name says nothing about what it holds, yet the loop bound and the "was this the last sink?" check both rely on it holding the count taken before any removal. The comment explaining that check also uses the opaque name. Readers have to reconstruct this themselves, in eight near-identical handlers. The variable should have a descriptive name, the same in every handler, with the comment matching it. Subscribe and unsubscribe behaviour must not change.

Each remove accessor on the event wrapper runs the same way. Inside `lock (this)` it reads the size of `m_aEventSinkHelpers` into `tmp`, using 0 when the list is null. It then walks indices from 0 up to that value, looking for a `_INorneLorVNCViewerEvents_SinkHelper` whose delegate for this event is non-null and `Equals(eh)`. On a match it does `RemoveAt(i)`, calls `Unadvise` with the sink's cookie, and, if `tmp <= 1`, releases the connection point with `Marshal.ReleaseComObject` and clears it and the sink list. The same shape is repeated for RequestHide, RequestShow, Connecting, ScreenUpdated, ServerDimension, Disconnected, Connected, and the handler at the top.

The trouble is readability, not behaviour. The `<= 1` test is only right because the value was taken before `RemoveAt`, so 1 means the sink just removed was the only one. A variable called `tmp` hides that, and the comment in the first handler has to spell it out while still saying "tmp". Renaming it to `count` says what it is. The comment can then say "count was taken before RemoveAt" and stop explaining the name.

The code suggests two other options, and I am taking neither. One is to re-read `m_aEventSinkHelpers.Count` after the removal and test for zero. That shifts the timing of the read and mixes a behaviour question into a rename, so I'd rather keep it out. The other is to fold the eight copies into one shared helper that takes a delegate selector. The duplication is real, but that is a larger change to code that talks to COM through `Unadvise` and `ReleaseComObject`. A plain rename is easy to review and carries no risk of reordering those calls.

The edge cases stay as they are, and I need to keep them that way. When the list is null the count is 0, so the loop body never runs and nothing touches `m_ConnectionPoint`. A handler added twice has two sinks. Each removal takes only the first match and, as the comment says, does not read the shifted indices afterwards, so one sink remains. The loop bound and the last-sink check must keep reading the same pre-removal value in all eight handlers. That means renaming every use inside each accessor and leaving no stray `tmp`, since a leftover would either fail to compile or, worse, bind to something else if such a name exists in scope. It probably doesn't, but I'll make sure the build is clean.

Nothing outside these accessors needs to change. The add accessors and `Init` read the list and connection point directly and do not use this local, though I'll glance at them to confirm. The explanatory comment in the first handler is the only text that names the variable. I'll reword it so it still gives the one-handler example: the count is 1, and removing that handler drops the connection point.

Since behaviour is meant to be identical, tests should pin down the existing contract, not the rename. Subscribing one handler and then removing it should release and null the connection point, and a later subscribe should set it up again. Subscribing the same handler twice and removing it once should keep the connection point and leave one sink that still receives the event. Removing a handler that was never added, including when the list is null, should do nothing. Running these against the renamed code covers every accessor's shared logic.